The Smk entity only carries a handful of identifying fields. The odontogram feature needs each Smk record to also say which tooth, arch, hemi-arch, sextant, quadrant, face and roots it applies to, plus a few related display and quantity fields. Without these, procedures cannot be placed on the dental chart.

Today Smk stops at SmkCodFabr, SmkSmk and SmkSmkTipo. Nothing on it says where in the mouth a procedure belongs, so odontogram code that loads an Rcl with its Smk has no dental location to work with. The same location concepts are being added around it: arch codes on OgpArcada and OdontoSextante, hemi-arch and tooth codes on the sextante DTO, and a new OdontoPlanoProc that tracks dente, raiz, arcada, hemiarco and sextante codes. So Smk needs a matching shape.

I'll add plain auto-properties. The numeric location codes (DenteSu, ArcadaCod, HemiarcoHa, SextanteSt) are nullable ints, because many procedures don't target any tooth or region. The flag-like and quantity fields (quadrant, face, mesial/palatine-lingual/distal roots, SmkExibLs, SmkOsmOri, the Quant* fields) are strings, probably mirroring how the backing table stores them. The column mapping probably needs a look wherever Smk is configured. A test should check that an Smk row with null location columns still loads cleanly, and that populated values come through into these properties.